The app crashes when a user leaves a screen while its data is still loading. The background fetch finishes, tries to post its result, error toast or progress-bar update to the UI thread, and fails because the fragment no longer has an activity. Leaving a screen mid-load should never crash the app.

This fragment loads authors with api.GetAuthors(1) on a background work item. When the fetch succeeds, fails, or reaches the finally block, it calls Activity.RunOnUiThread. If the user navigates away before the await completes, the fragment has probably been detached, so Activity is null. Each of those three calls then throws a NullReferenceException, and the one in finally is not caught by anything here. I'll change all three to Activity?.RunOnUiThread. A detached fragment has no UI left to update, so skipping the callback is the right behaviour. Wrapping the calls in a try/catch would hide real errors. Checking IsAdded first would still leave a window between the check and the call.

Several sibling fragments use the same pattern and need the same change: the author-articles screen, the explore screen and both search screens. The search screens also have a race on loadingmore that should be fixed. A test should leave the screen while a slow fetch is pending and assert that the app does not crash.